Plugin status levels go by several sets of names. Some code reports Ok, Info, Warning and Error, while the host's status formatter checks NotWorking and WorkingWithIssues. A plugin author cannot tell which names belong together or how a given level will be shown, and it is easy to pick one the host then ignores. The wanted outcome is one three-step scale, PluginStatusLevel.Green, Yellow and Red, used the same way by plugins, the host log, the area roll-up and the status text, so that every reported level maps plainly to working, caution or not working.

Today the formatter reads a plugin's worst level. It returns Warning severity for NotWorking and Caution for WorkingWithIssues or stale data. The summary text looks first for a NotWorking area, then for stale data, then for a WorkingWithIssues area. LevelText and the per-area qualifier use the same two names, and anything else falls through to "Working" in LevelText and to an empty qualifier. Other code speaks a different set: CrosswindPoller and ShipRouteReporter report Ok, Info, Warning and Error. ManagedPlugin logs an error line for Error, and PluginAreaStatuses counts an area as working on Ok and keeps the first Error. The two sets have to line up behind the scenes. Because the names differ, a reader cannot see which pairs agree, and a level like Info or Warning only lands in the right bucket by accident.

I'll settle on Green, Yellow and Red, and nothing else. Adding more aliases, or mapping the old names to each other, would keep the confusion the code already shows. In this file that means comparing against Red where it said NotWorking and Yellow where it said WorkingWithIssues, in Severity, the summary search, LevelText and the qualifier switch. The default arm still yields "Working", which now covers Green. The user-facing wording stays as it is: "Not working", "Working, with issues", "Caution: " and "Not working: ". The ordering stays too, with Red ahead of stale data ahead of Yellow, so the text and the tint still agree. Null for worst still gives None when no data is stale. The comments that describe the states in words can stay, though the ones naming old members are probably worth refreshing.

Every caller has to move to the new names. That includes the log check in ManagedPlugin, the roll-up in PluginAreaStatuses, the crosswind and route reporters, and PositionPluginBase. One case needs thought. ShipRouteReporter's Info statuses become Green. The roll-up used to skip anything but Ok and Error, so a reporting plugin will now probably count as making its area work. I think that is correct, since those statuses mean the report went through, but it should be checked. Any further plugins and tests that use the old names still need a look.

Tests should pin down several things. LevelText should map Red, Yellow and Green to the three phrases. Severity should give Warning for Red and Caution for Yellow or stale data alone. The summary should prefer a Red area over stale data, and stale data over a Yellow area. The qualifier should apply only when IssueText is non-empty.